When a vital-signs record (MedicalRecord_ChucNangSong) is copied into a new entry, the copy keeps the medical record and patient record links of the source data. It should belong to the medical record currently open, so each new entry is filed under the right encounter and patient.

Right now the copy path clones this.mData into mData_NewSC. It resets MedicalRecord_ChucNangSongID to 0 so the copy saves as a new row, and it stamps NgayNhap and NguoiNhap with the current time and user. It also clears the electronic-document link and status. What it never touches is MedicalRecordID or PatientRecordID, so those values come straight from the source. If the source belongs to another encounter, or to whatever mData held earlier, the new row gets attached to the wrong record.

The simplest fix is to set both IDs from mMedicalRecord, the record this form is working on, right after the primary key is reset. I could leave the clone alone and patch the IDs at save time instead, but setting them next to the other fields that get reset keeps all of that copy-specific state in one place. It is still worth checking whether mMedicalRecord can ever be null at this point. A test should copy data from a source whose IDs differ from mMedicalRecord's and check that the new row carries mMedicalRecord's MedicalRecordID and PatientRecordID.